Every browser test class for the requisition issue page carries its own private copies of the same small helpers: one that lists the item grid rows, one that finds a control inside a row by its id fragment, and one that reads a control's value. The copies have drifted. In one class the helper named for "field" returns the value string, while elsewhere it returns the element. I want a single shared way for tests to reach grid rows and their controls, with one clear meaning per name, so selectors live in one place and new tests don't copy them again.

Today BatchAndQuantityTests, FindRequisitionTests, AlternativeItemTests and SaveDeletePrintTests each define a private Rows() that runs app.Driver.FindElements with the selector "#divItem tr.repeater-row". All of them also define Field(row, id), which looks inside a row for "[id*=_" & id & "_]". BatchAndQuantityTests adds Value(row, id) on top, which reads the "value" attribute of that element. FindRequisitionTests is the odd one out: its Field already returns the attribute string, not the element. The same name means two different things depending on which file you are in, and that is the drift I want to end.

The cause is simply that nothing common offers these lookups, so each class grew its own. All the classes already take the shared app fixture in their constructor and use app.Find, app.WaitUntil, app.Message and app.OpenPage. The natural home is therefore that fixture. Rows() becomes an instance member, because it needs the driver. Field and Value go on App as helpers that take a row and an id fragment. Field returns the IWebElement. Value returns GetAttribute("value"). That settles the naming: FindRequisitionTests' old Field calls become App.Value, while the element-returning uses in the other three classes become App.Field. A shared base test class would also work, but the tests already compose around the fixture rather than inherit. A base class would also need its own copy of the app reference, so the fixture is simpler. In VB the field app and the type App differ only in case, so I need to check that App.Field and App.Value resolve to the intended helpers from inside these classes.

One edge case matters: the rows must be fetched fresh on every call. Several tests depend on that. After the batch chooser or the batch dialog's OK button replaces a row, BatchListReplacesTheRowWithPickedBatchesUpToTheBalance and BatchDialogTicksBatchesToCoverTheQuantityAndDrawsThem wait for app.Rows().Count = 2. AlternativeItemTests waits until the first row's hidBatchNo reads "C-1". SaveDeletePrintTests re-looks up txtIssueQty after a failed save rather than reusing the old element. If the fixture cached the list, these waits would spin on stale elements, so Rows() must keep calling FindElements each time.

The selectors themselves must not change. The "[id*=_" & id & "_]" pattern relies on the full id fragment, prefix included, to pick the right control, for example hidNoQty versus txtNoQty, or hidBatchNo versus txtbatchno. Matching stays per row, because Field searches from the row element and not from the page. The order of FindElements results is what the array assertions compare against, so that order has to stay the same.

Beyond these four classes, any other test file that defines its own Rows, Field or Value probably needs the same treatment, and I should search for them. The fixture's imports need OpenQA.Selenium for By and IWebElement, which it most likely has already. TypeQuantity in BatchAndQuantityTests stays local, since it is specific to that suite, but it switches to App.Field.

No page behaviour changes, so the existing tests are the check. Every assertion should stay exactly as it is: the batch numbers, the hidNoQty and txtIssueQty arrays, totals like "50" and "120", and the messages. All four suites should pass unchanged. That confirms the shared helpers select the same elements, in the same order, as the private copies did.